Importing OpenDocument spreadsheets loses or garbles a lot of content. Data validations are never applied to cells, and some files fail outright. Cells inside grouped or header row/column blocks are skipped. Repeated cells don't get their values. Bold, and italic/underline/wrap inherited from parent styles, are dropped. Line dash styles are wrong. Between and comparison validation and conditional-format values parse badly. Multi-condition autofilters keep only the last condition. The archive also stays open when an import throws. Imported workbooks should match what the file actually contains.

Right now ImportFile loads each table as it creates the worksheet, and only afterwards builds saValidations. It builds them from calculation-settings descendants named content-validations, which is the container and sits in the wrong place. Cell import looks up saValidations[validationName.Value] while the dictionary is still unbuilt or empty, so any cell carrying a validation name can throw. That also leaves the archive open, because Close is only reached on the success path. My plan is to create all worksheets by name first. Then I import validations from body/content-validations/content-validation, and only then load each sheet by looking it up in Worksheets. Sheets come first because a validation's range address names a sheet, and ImportValidation probably needs that sheet to exist. The lookup becomes TryGetValue so an unknown name is skipped. The whole body goes in try/finally so archive.Close always runs.

ImportValidation only reads cell-range-address. LibreOffice-style files usually carry base-cell-address instead, so I fall back to that. In the condition parser, valueBetween is ".+", which swallows the whole "(a,b)" text as one match, so the two bounds never split. A character class that excludes parentheses, comma, semicolon and whitespace gives two matches. The "between" test also fires for "not-between", since that text contains the word. I exclude it there and still need to check that a later branch maps not-between correctly. For the comparison operators, the value text still begins with the operator characters after the split. I trim leading <, >, = and ! before matching. The same trim applies in the conditional-format path.

In the row and column walkers, table-header-rows, table-rows, table-header-columns and table-columns are wrappers. The switch ignores them, so every row or column inside them is lost. Recursing with the running startRow or startColumn and using the returned index keeps positions continuous. Inside the cell loop the style/validation region is built with height "rows". But the loop is already handling one row, so that is wrong, and styles get smeared downward. It should be 1. For number-columns-repeated, the code calls ImportDataCell with the attribute instead of the cell. I read the value once with GetValue(cell) and set it on each repeated column when it isn't null.

Style import has three slips. Bold reads fo:font-weight-asian instead of fo:font-weight. A child of a parent style drops italic, underline and wrap. I copy those from ParentStyle before the child's own properties override them. The graphic line style switches on the auto-position attribute's value. It should read draw:stroke.

In autofilter import, each condition creates a new Filter and discards the previous criteria. Reusing the existing filter when there is one lets several conditions on a column accumulate. I should check that the filter variable is reset per column so criteria don't leak across columns.

Tests should cover several cases. A file with list, between and comparison validations should have them on the right cells, and an undefined validation name should not throw. Rows nested in table-rows and table-header-rows should land at the right indices. A repeated cell with a value should fill every column. A bold style, and a child of an italic or underlined parent, should come through. A dashed stroke should map to DashStyle.Dash. A two-condition autofilter should keep both criteria. Another test should feed a failing import and check that the archive is released.